The game type handlers expose public methods, GetConditionalImage and SelectObject, whose only job is to raise the static DeliverConditionalImage and ObjectSelected events. The handlers should declare only those events and the game rules, with no public ways to fire them. The class summaries should describe the events as what the handlers offer, and the tests should stop relying on these methods.

Right now GameTypeHandler.GetConditionalImage checks DeliverConditionalImage for null and invokes it, passing the names and colour by ref. RTSGameTypeHandler.SelectObject does the same for ObjectSelected. Both events are static, yet the methods that raise them are instance methods. Because a C# event can only be raised inside its declaring class, these methods are the only outside route to firing them. I am dropping both methods and keeping the events and their delegates as they are. The class summaries will say that listeners of DeliverConditionalImage choose the image, and that ObjectSelected reports each object the player selects. Every remaining caller of these methods has to be found and dealt with before this builds. I still need to check whether any non-test code calls them.

Several tests call these methods. The unit sound test orders a Runner and then selects it. It will keep only the Ordered sound, assert that tone.wav alone plays, and load the Runner type from a block instead of editing its Sounds collection. The launch-hook test drops its Mover image assertion but still checks that particles stay at the object's age. The flag-bearer image test goes away, because it could only reach the image through GetConditionalImage.